When a connection attempt fails, or the client is shut down, the background sender loop keeps running against a UDP client that is being torn down or is already gone. After a failure or shutdown, sending should stop cleanly, and a later Connect should start fresh without a leftover sender.

Right now, failure paths in the connect logic mark the connection Offline and raise ConnectionFailed. The exception path also stops the data-counter timer and calls DisposeUDPClient. The plain failure branch, the one under the else, only raises ConnectionFailed and sets Offline: it neither disposes the client nor stops the sender. The shutdown path disposes memoryStreamPool1 and the UDP client and nulls instance, but leaves senderThreadActive untouched. Because of this, the sender thread can keep looping and touch a disposed or null UDPClient, or survive into the next Connect.

The fix is to clear senderThreadActive before every DisposeUDPClient call, and to add the dispose to the else branch, so teardown is the same on each path. Clearing the flag first matters because the loop probably checks it before it sends. I am not joining the thread here, since the flag is the existing way to stop it. A test should drive a failed connect and then a shutdown, and check that no send happens afterward and that a reconnect works.